Diagonal walls that cross a zone boundary are put into the wrong zones. A wall crossing only the south line is split at the north line. A wall crossing only the east line is split at the west line. Where a wall crosses the west line, its two pieces land on swapped sides. Each piece should land in the zone it actually lies in, because the zone wall totals feed the strength checks.

For a diagonal wall in the Y direction, the crossing branch always calls wxy2.split(_north[k], true), even when the wall's top end stays short of north and it really crosses south. The X direction branch has the same flaw: it always splits at _west[k], even for walls that reach past _east[k]. Splitting at a line the wall never crosses gives pieces that make no sense. I'll pick the line from the extents the code already computes. In Y, split at north when tempmax > _north[k], otherwise at south. In X, split at west when tempmax < _east[k], otherwise at east. These tests match the conditions the following branches use to decide which case applies. A wall crossing both lines at once is not dealt with here, and that still needs a look.

There is a second slip in the west-only case. Piece [0] follows the start point, so a start west of the line must put [0] in west. The check is currently startPoint.X < _west[k] and it sends [0] to center. It should be startPoint.X > _west[k]. The _Pe (tarekabe) split elsewhere has the same inverted test, so I'll fix it too. A test should build a box with diagonal walls that cross south, west, east and a tarekabe west, then assert the exact endpoints of each piece in each zone list.